The ExplorerBar painting and layout code is very hard to follow. Many private helpers on the control have single-letter names: i(), m(), w(), l(), and several overloads each of a() and b(). To understand a paint path, a reader has to look up what each one does, including which overload a given call resolves to. The comments have the same problem because they describe behaviour in terms of these letters.

I want each of these helpers to have a name that says what it does. Paint, layout, theming and hit-testing behaviour must stay exactly the same, so that future fixes can be reviewed with confidence.

Right now the control's core helpers are known only by letters. Several of them matter to every reader:

- i() returns an object with UseThemes, ControlTextColor and HighlightColor. It decides what the ThemedAreas getter returns, and it supplies the colours for description items and focus rectangles.
- m() is called whenever UseDescriptionColor flips, and on resize, font change and visibility change.
- a(ThemedArea) answers whether an area is themed, and b(ExplorerArea) gives the visual style that applies to an area.
- a(OwnerDrawnArea) says whether an element is owner drawn.
- w() builds the control's base format style, and l() yields the border style.
- b(x, y) finds the group header under a point.

Paint code reads like a puzzle because the meaning depends entirely on overload resolution.

The worst case is a(). The same name covers:

- the themed-area check;
- image sizing for an item or group;
- the themed background draw, which takes a graphics, a theme style, bounds, an area and flags;
- the whole-control background paint, which takes a graphics and two rectangles;
- the group background draw, which takes a graphics, a group, a rectangle, a brush and a clip.

In OnPaint and in PaintArea for the background area, the call with a graphics and two rectangles is easy to confuse with the group overload. I have to split these by signature. I must make sure each call site keeps binding to the same body it does today.

I am choosing a rename, not new descriptive wrappers that forward to the old letters. Wrappers would leave two names for one behaviour, and the letter versions would keep attracting new callers. Plain renames also keep the meaning of every call unchanged, which is what I want from a readability change. The names should describe the effect:

- GetManagerColorScheme for i();
- Relayout for m();
- IsAreaThemed and GetAreaVisualStyle for the area queries;
- IsExplorerBarElementOwnerDrawn for the owner-draw check;
- CreateControlFormatStyle for w() and GetBorderStyle for l();
- FindGroupHeaderAt for the point lookup;
- GetImageSize for image sizing;
- DrawThemedBackground, PaintBackground and DrawGroupBackground for the three drawing overloads.

I am deliberately leaving alone the letter methods that live on other types. Examples are the format style's a() and b(), the group's d(), JNSQ.a, HelperFunctions.a and the header bounds c(). Renaming those belongs to a separate pass, and the comments that mention them stay accurate.

These helpers are internal or private, but they are used from several partial or companion files. Those callers have to follow:

- the container control calls explorerBar.m() when its height changes, and it calls the group-background overload;
- the group header painter calls the themed-area check and image sizing;
- the resize, font and visibility handlers call m().

OnSystemColorsChanged passes i() to several colour holders, and those calls move too. Some comments elsewhere still say "m runs" or "calls m". They probably need a look as well, so the prose matches the code.

Edge cases are mostly about exact semantics:

- ThemedAreas must still ignore the stored value whenever the colour-scheme object exists.
- The Standard style must still pass SpecialGroup in the highlight slot of the themed item background draw.
- UseDescriptionColor must still call the relayout only when its value actually changes, not on every paint.
- Callers that repeat the colour-scheme lookup, once for the null check and again for the property, keep that double call. Collapsing it into one call is a separate decision.

For verification:

- The build is the first check, since any missed overload or caller fails to compile.
- A test should confirm that painting the background, group areas and owner-drawn items produces the same output as before in each visual style.
- It should check that toggling a state that flips UseDescriptionColor triggers exactly one relayout.
- It should check that a mouse press on a header still resolves to that group before any item is considered.